The hex-parsing and encryption helpers in the UnityEngineEx.Net namespace carry two small style problems: a local variable is named like a private field with a leading underscore, and there is a redundant cast in the nTimes calculation. Tidy both so the code reads cleanly and style tooling stops flagging it, while behaviour stays exactly as it is.

In the hex-parsing loop, each character is turned into a string held in `_charValue`, matched against a hex-digit regex, and appended to `strVal` until the first non-hex character. The underscore prefix usually marks a field, so on a local it is misleading. I'll rename it to `charValue` at its declaration, in the `Regex.IsMatch` call, and in the append. It is local to the loop body, so nothing outside it changes.

In the encryption routine, `nTimes` rounds `EncrypKey[0]` up to a multiple of `ENCRYPT_KEY_LEN`. The inner `(UInt16)` cast on `EncrypKey[0]` adds nothing. C# promotes small integer operands to int before adding, and the outer `(UInt16)` cast still fixes the final type. That holds if `EncrypKey` is probably a byte array, which I still need to confirm. If its element type were wider than 16 bits, the inner cast would truncate before the arithmetic, so the type needs a look before I drop it. A test should pin the round-up result of `nTimes` and the parsed hex value for input with trailing non-hex characters, both unchanged.